The control library still carries its old name, JalleRenControlLibrary, in every namespace and in the pack URIs that load its embedded icons. The library is being renamed to JalleRen.Controls, and the assembly name changes with it. After that, the message-tip icons (error, info, question, success, warning SVGs and the loading GIF) would point at an assembly that no longer exists, so tips would show no icon or fail at render time. Everything in the library should live under the new JalleRen.Controls name, and the icons must still resolve from the renamed assembly.

The icon factory in MessageTips hands out a fresh element for each tip type. Each element other than the loading icon is a CustomSVGImage whose Source is a pack URI of the form "pack://application:,,,/JalleRenControlLibrary;component/MessageTips/icons/....svg", tinted through OverrideColor. The loading icon is a BitmapImage given a relative "/JalleRenControlLibrary;component/..." URI and animated through ImageBehavior. The file sits in the JalleRenControlLibrary.MessageTips namespace and imports JalleRenControlLibrary.Controls to reach CustomSVGImage. The short assembly name is written literally into six URIs. Once the project's assembly name becomes JalleRen.Controls, every one of them resolves to a missing assembly. CustomSVGImage.Draw opens the resource with Application.GetResourceStream on Source and does not check the result, so a bad path probably throws inside OnRender instead of failing quietly.

I could build the URIs from typeof(...).Assembly.GetName().Name so that a later rename cannot break them. For now I'll keep the literal strings and just change the segment to JalleRen.Controls. That keeps this file the same shape as the XAML and the other code being renamed in this pass, and it keeps the strings easy to search for. The namespace becomes JalleRen.Controls.MessageTips and the using becomes JalleRen.Controls.Controls. The doubled "Controls" looks odd, but it follows the folder layout, and CustomSVGImage is declared in that namespace. The colour values and the BeginInit/EndInit order on the BitmapImage do not change.

The rename touches more than this file. The tip settings base class fully qualifies its THEME constant as JalleRenControlLibrary.MessageTips.Theme.LIGHT, so it needs the new prefix or it won't compile. The Theme and TipType enums, the background and foreground mappers, the sizes holder, the view models, the TabControlEx event args, the UI popup and the Properties resources all move to the JalleRen.Controls.* namespaces. The web view handlers move into JalleRen.Controls.CustomWebBrowser and become public so that code outside the library can use them. I still need to check the csproj assembly name, the XAML xmlns and resource dictionary references, and the consuming applications that import the old namespaces. A Generic.xaml or a merged dictionary with the old assembly in a pack URI would fail only at runtime, not at build time.

A test should create each tip type's icon on an STA thread inside an Application and confirm that the SVG resource stream opens for every Source and that the loading GIF decodes. A grep for "JalleRenControlLibrary" across the repository should return nothing.